The coach free-agent hiring test no longer matches how the coach FA page behaves. The page now sends the coach level as a string, not a number, and after a hire it redirects to the staff page under the html folder. The test should exercise those real calls and expectations, so that it catches genuine regressions in hiring and budget checks instead of failing on outdated inputs.

The test sets the team's CurrentBudget to 0, then calls loadShowCoachToHire and loadHire on coachfa.html with a JSON payload whose level is the bare number 4. It expects the budget refusal message and checks that no coach was hired. It then restores the budget, hires again, and expects "goto: staff.html" along with the coach assignment and a lower budget. The page code probably passes level as a quoted string now, and the navigation target probably moved to html/staff.html, so the test feeds the wrong payload shape and looks for a stale redirect.

I'll quote the level value as "4" in all four calls, so the handlers get the same types the page sends. The expected redirect becomes "goto: html/staff.html". For the budget refusal check I'm switching from Assert.Contains to Assert.True with the output as the failure message, so a failure prints the whole response. The assertions that must still hold are that GetCoachID(4) is 0 after the refused hire, that the fa coach's TeamID becomes 5 after the real hire, and that the budget ends up lower.